An index configured against an ODBC source cannot be used for queries today. The connection string for an ODBC data source is built in the OLE DB form, with the MSDASQL provider and an Initial Catalog, and an ODBC connection does not accept that format. The string needs to be a plain ODBC one, naming the DSN, the login and password when a login is set, and the database when one is configured, so that the admin test and the plug-in's queries reach the source.

GetOdbcConnectionString currently produces "Provider=MSDASQL;...;DSN=...;Initial Catalog=..." with Persist Security Info. That is OLE DB syntax. An ODBC connection probably won't accept the Provider keyword, so the string is wrong for the kind of connection I expect the ODBC path to open. I still need to check which class consumes it. The cause is simply the format. Keeping the OLE DB form and switching the callers to an OLE DB connection would also work, but that adds a provider layer over ODBC for no benefit. So I'll emit native ODBC keywords: DSN, Uid and Pwd, and Database.

I'll keep the existing behaviour around the login. When Login is non-empty I pass Uid and Pwd, decrypting through Utility.DecryptString when encrypted is true. When Login is empty I pass only the DSN and still leave out any password. Database is appended only when BD is non-empty, because an empty Database= could override the DSN's own default. Port and sgbd stay unused, as the doc comment already says. A test should pin down the exact strings for each case: with and without a login, with and without BD, and encrypted versus plain. An end-to-end test should then configure an ODBC index through frmListIndex and frmConfigIndex and run its query.